The tree control's refresh and delete routines are full of leftover timing code. Each one records a start time and computes an elapsed span that nothing ever reads. There are also a few throwaway locals: a label string that is only passed on, and a flag that is never set. The same leftovers appear around the category and location update calls in the main form and in the two `IsUnitary` settings readers. Clean this up so the code says only what it does, with no change in behaviour of the tree, the dialogs or the settings readers.

Right now almost every tree-refresh routine in this control starts with `DateTime TestStart = DateTime.Now` and ends with `TimeSpan ts = DateTime.Now - TestStart`. That covers the node-update routine, `UpdateItemsInNode`, `UpdateItemsInTree`, `DeleteItemInTree`, `UpdateContractNodes`, `UpdatePeopleNodes`, `UpdateSupplierNodes` and the routine that rebuilds the headers and the "Tous les biens" node. `ts` is never logged, returned or compared. It looks like measurement someone used once in the debugger and then left behind. The only cost is two clock reads per call. The real problem is noise: a reader has to check each one to be sure it affects nothing.

Two other spots have the same kind of clutter. `AddItemNode` declares `str` as empty, assigns `Item.GetDesignation(aCode, aTitle, aBrand, aModel)` to it, and passes it straight to `AddNode`. I can inline that call as the label argument. The node is still named with the item id and tagged "item", which is what refresh and removal look up. In `DeleteItemInNodes`, `bool t = false` is declared in each loop pass and never assigned again. So `!t` in the recursion guard is always true, and dropping both the variable and the test leaves the guard as `n != null && n.Nodes != null`, which is the same logic. The nested null and tag checks before `n.Remove()` stay as they are.

I could keep the timing and route it to a log or a debug-only block. But nothing reads these values today, and adding logging would be a new feature, not a cleanup. If someone needs profiling later, a proper profiler or a deliberate trace point is a better tool. So I'll delete the locals outright. The same reasoning covers the main form: the `t1`/`t2` pair around `Item.UpdateDeletedCategories` and `Item.UpdateDeletedLocations` goes. The calls themselves stay, and so do the following `UpdateCategoryNodes`/`UpdateLocationNodes` and `RefreshData` calls. In the two `IsUnitary` readers, the `Ret` local that is set to false and then overwritten by `BDObject.GetBoolValue(...)` becomes a direct return. The file id, section, key and false default are unchanged.

The main thing to watch is where `BeginUpdate`/`EndUpdate` sit. In several routines the timing lines sit right next to these calls, so I have to remove only the timing and keep each pair balanced and in the same order. In the node-update routine the `if (aUpdate) TreeView.EndUpdate()` stays inside the null check, and `Enabled = false` before the header rebuild stays where it is. Also, `DeleteItemInNodes` removes nodes while a `foreach` walks `aNodes.Nodes`, then recurses into the removed node. I'm not touching that, but it still needs a separate look.

Other files are probably involved in the same sweep. Before I finish I should search the solution for any remaining `TestStart` or unused elapsed-time locals, so the cleanup is consistent and no timing helper is left half-removed.

This should not change behaviour, so tests should pin down what the code already does. After `DeleteItemInTree(id)`, no node named with that id and tagged "item" should remain at any depth, including nested branches. Nodes with a different tag or name should be untouched. A node added by `AddItemNode` should carry the text from `Item.GetDesignation` for the same four arguments. `IsUnitary` in both classes should return false when the setting is missing and the stored value otherwise. Finally, a build with the same warning level should produce no new warnings.